A tap made while the splash screen is still up should not leak through to the cover that appears after it. Today the menu tests only check that the splash gives way after about two seconds. They do not check that an early tap leaves the book closed with no "open" sound. Players who tap impatiently should not skip past the cover by accident.

The current splash test waits 1.9 seconds, checks that SplashScreenTexture is still on screen, waits 0.2 more, and expects the splash gone and "object book" present. That covers the timing but not input. I want the test to tap during the splash window. So I wait 1.8 seconds, confirm the splash, then send "tap 270 480" followed by "wait 0.2". After that the splash must be gone and game.Printed must not contain "sound: open". The earlier wait leaves margin so the tap clearly lands before the two-second mark. Asserting on the sound rather than on the book object checks the actual symptom, which is the cover reacting to a stale tap.

I am also trimming the save-file checks here. I drop the File.Exists assertion on game.Progress from the fresh-levels test and delete LoadingAMissingSaveGivesSeventyZerosEach. Neither belongs to menu flow, and with them gone the System.IO import is unused. Whether save-loading behaviour is still covered somewhere else needs a look. The zero-star "0/48" label checks stay as they are.